The click event args raised by the common bar control use names that don't fit the rest of the API. The type is called ButtonClickedEventArgs, and the field that says which kind of button was pressed is just "Button". That reads as if it held the button control itself rather than its CommonBarButton kind. Handlers should be able to read a clearly named event args type whose field plainly identifies the clicked button. Every subscriber to ButtonClicked should keep compiling.

Right now the click handler looks up the ButtonModel from the sender's DataContext. It then raises ButtonClicked with a new ButtonClickedEventArgs built from the model's Type, ButtonIndex and InnerModel. The args class is declared at file scope, outside the namespace. It exposes readonly fields Button, Index and Model. "Button" is ambiguous because it holds a CommonBarButton value, and in WPF code that name suggests a Button control. I'm renaming the class to ButtonClickEventArgs and the field to ClickedButton. Index and Model and the constructor's parameter order stay as they are, so the construction call only needs the new type name. I'm not adding a forwarding property or an obsolete alias. Both would keep the ambiguous name alive, and the type lives inside this project.

The event declaration has to change to EventHandler<ButtonClickEventArgs> along with the invocation. Subscribers elsewhere that name the old type or read .Button must be updated too. I still need to search the project and any XAML code-behind for ButtonClickedEventArgs and .Button accesses on these args. A test should raise a click on a bound button model. It should then check that the handler receives ButtonClickEventArgs with ClickedButton, Index and Model matching the model's Type, ButtonIndex and InnerModel. It should also check that no event fires when the sender's DataContext isn't a ButtonModel.